SpawnBunny in GameLoop_Levels names the current enemy count "currentHop", which suggests a rabbit hop rather than a count of all enemies. It also carries a redundant float cast. Both make the spawn-cap logic harder to read. The wanted outcome is clearer naming with no change in behaviour.

SpawnBunny reads Spawner.GetTotalEnemies() into a local called currentHop and compares it against GetMaxEntitiesAlive(), returning early once the cap is reached. The comment already says this counts every enemy, not only rabbits, so the name misleads. I'll rename it to enemyCount. In the fast-fill branch the numerator is already cast to float, so the second cast on maxEntitiesAlive is redundant: C# promotes the int divisor and the division stays floating point.

I'm deliberately not reusing the local in the factor computation even though it holds the same value. Keeping the second GetTotalEnemies() call keeps this a pure rename with identical calls. The helper class elsewhere is getting the same renames, and its optional-parameter attributes also become plain default parameter values. A test should confirm that the early return still fires at the cap and that the fill interval fraction is unchanged, for example half the spawning interval when enemies equal half the cap.